The heroes feature is called SlotoHeroes in this app, but its config builder, models and service still carry the EvteriaHeroes name in their types and namespace. They also still expect EvteriaHeroes-prefixed component names in the config JSON. The builder skips unknown components without a word, so a config using the SlotoHeroes names (for example "SlotoHeroesWidget" or "SlotoHeroesBoxReward") probably comes back with null parts. The feature then fails with no error. I want the data layer to use the SlotoHeroes name throughout and to read configs written with SlotoHeroes component names.

The config builder holds two name-keyed tables. The first, `_subBuilders`, maps top-level component names to the steps that fill `WidgetConfig`, `PetBookConfig` and `StoreConfig` on the config model. The second maps book component names to factories for their config models. `Build` parses the text and assumes a "Components" array at the root. As its summary says, any component whose name is not in the map is skipped silently, and a missing part leaves its field null. The widget key is "EvteriaHeroesWidget". Three book-component keys carry the same prefix: the reward starter on page complete, the box reward and the FTUE.

The failure is a name mismatch, not a logic error. Configs and code that call the feature SlotoHeroes probably use "SlotoHeroesWidget" and the other SlotoHeroes keys. The lookup then misses, no error is raised, and the caller gets a model whose `WidgetConfig` is null or whose book components are incomplete. The types and namespace carry the old name too, so the builder reads as belonging to a different feature than the one the rest of the app refers to.

I could simply add the SlotoHeroes keys next to the old ones, so both spellings resolve. I would rather rename outright. The config model, the widget and store models, the PetBookConfigs namespace, the service, its API interface and the messaging DTOs are all moving to SlotoHeroes together. Keeping EvteriaHeroes aliases in one table would leave a half-renamed feature, with two keys to keep in sync for each component. I also do not want to change only the JSON strings and keep the old class names. That would remove the null-config symptom, but the code would still describe a feature by a name the app no longer uses.

Some things stay as they are. The keys that never carried the prefix, such as "PetBookComponent", "PetStoreComponent", "WildItemReward", "SimpleTooltip" and "PetBookAppearAnimLastPage", keep their names and their factories. The FTUE entry still maps to `SimpleConfigModel`. The format-type check in `BuildPetBookConfig` and the walk over "bookComponents" are untouched. I leave the local `evteriaHeroesConfig` and the `evteriaHeroesConfigModel` parameters as they are. They are private names and do not affect behaviour, though they can be tidied later. One edge case follows from the rename: a config still written with the EvteriaHeroes names will now have those components skipped silently, just as unknown names were before. Configs need to follow the rename, and I should check which names the server side actually sends.

Beyond this file, several other places have to change to match. The config model file needs its type renames. The PetBookConfigs files, such as `AverageTotalBetFromChipsConfigModel`, need the new namespace. `SlotoHeroesService` must implement `ISlotoHeroesService` with `ISlotoHeroesApi`-based wiring and the renamed DTOs, and its confirm-watermarks call catches `NoResponseException` from `ApiCommunication.Network`. Every `using BRITEVEX.EvteriaHeroes...` across the module, its registration and any callers still needs a look, because a leftover reference will not compile.

A test should feed `Build` JSON whose "Components" array holds "SlotoHeroesWidget", "PetBookComponent" and "PetStoreComponent". It should assert that all three parts of the model are filled. A second case should pass the old "EvteriaHeroesWidget" name and check that `WidgetConfig` stays null. Within the pet book, the test should pin that "SlotoHeroesBoxReward" and "SlotoHeroesRewardStarterOnPageComplete" produce their dedicated model types, and that "SlotoHeroesFtue" produces a `SimpleConfigModel`. Beyond the builder, an end-to-end test should sign in a player with the SlotoHeroes feature and check that the lobby marks the machines named by the pushed active-machines message.